When the IEC 103 line asks the Gate for a server file with folder kind WORK_GATE_TERM, the requested name is used as given, so files outside the Gate's data folder can be served. Such requests should be served only for files inside the Gate's folder and refused otherwise, as terminal-local requests already are.

In the folder-kind switch, WORK_GATE_TERM reads the name with EncodingHelper.GetStringFromZeroBasedByteArray from TaskParams at offset 2 and assigns it straight to fileName. WORK_GATE_TERM_LOCAL, the case right below it, already passes the same name through CombineWithinFolder with the terminal's BasePath. I want to apply that existing helper here too, anchored at Owner.Owner.Owner.GatePathSettings.BasePath. That keeps both cases consistent and avoids a second, separate check in this file. Requesters send full paths, so CombineWithinFolder has to accept an absolute path that resolves under the base and throw GateException for anything else. I should confirm it does both before relying on it.

A test should send the request through GateFileMngr.AddTask and DoWork with RecvFileTcpIPFromServer. A file outside the data folder should cause a GateException, which ExecuteCommand probably turns into ErrorStop. A file in GatePathSettings.NetFolder should leave the task in TaskState.Work. NetFolder is probably under BasePath, but I need to check that.